The tracking service does not always stop itself once its work is done. When a shutdown request arrives, it cancels the alarm and then stays running. When the client connects and the active load is missing or expired, it removes the geofence and clears both caches, but it also stays running. The connection callback also does blocking work, such as loading the active load, geocoding and sending check calls, on the main thread. The service should stop on every finished path, and that work should not block the UI thread.

Right now `OnConnected` runs all of its work straight on the callback thread, which is the main thread. It checks `IsExpired(ActiveLoad)`. If the load is expired or missing, it removes the geofence through `locClient.RemoveGeofences`, deletes the `GeofenceSummary` and `IntervalSummary` caches and returns. The comment there says outright that this branch does not call `StopSelf`. Otherwise it switches on `intentRequestType` for Interval, BootCompleted, OnResume and Geofence. Then, for anything other than Geofence, it re-syncs the fence when the cached summary is missing, belongs to another load, or has a lower sequence number than the active stop. Only at the end of that branch does it call `StopSelf`.

The shutdown path in `OnStartCommand` has the same gap. It only calls `DisableAlarm` and never connects the client. So `OnConnected` never runs for it, and nothing ever stops the service. Neither path has a reason to stay alive: the alarm is gone or the load is over. A lingering started service keeps the process around for no purpose. The fix is to call `StopSelf` right after `DisableAlarm` on shutdown, and at the end of the expired branch after the caches are cleared.

The threading problem is separate, but it lives in the same method. Reading `ActiveLoad`, the Geocoder and `InsertCheckCall` can all block, and running them on the main thread risks an unresponsive app. `OnStartCommand` probably already pushes its work onto a background task, so I'll follow that pattern here. I'll wrap the whole body in a new `System.Threading.Tasks.Task` and start it. I could move only the slow calls off the thread, but the decision on `IsExpired(ActiveLoad)` itself depends on fetching the load, so splitting it would mean handing state back and forth. Moving the whole body is simpler and keeps the branch order unchanged.

Once the work is on a background task, an exception there no longer surfaces anywhere useful. So I'll wrap the body in a try/catch that writes the error to `System.Console.Error` with the context "ActiveTrackingService.OnConnected". I also need to check that `locClient.RemoveGeofences` and `UpdateGeofence` behave when called off the main thread. The remove listener is the service itself, so its callback may arrive on a different thread than before, and that deserves a look. `StopSelf` can be called from any thread, so calling it inside the task is fine. It runs after the cache deletes and the geofence re-sync, so the service doesn't stop before its work is done.

The branch structure itself stays the same. Geofence requests still skip the re-sync because `HandleGeofenceAction` moves the fence on its own. The case with no active load on a non-expired path still only logs "No active load was found." and then stops.

For tests, the expired-load scenario already asserts that both caches end up null. It should also assert that the service is no longer running afterwards. Reading the `Service` type's static `running` dictionary and checking it no longer contains `ActiveTrackingService` pins that down. Since the work now finishes on a background task, the test harness has to wait for that task to complete before asserting, which I should confirm. A similar check on the shutdown request would cover the other new stop.